The protected progress field on the cutting base class is spelled `_progessInterface`, with the "r" missing. It is used wherever a job reports progress or updates the output-folder link. Subclasses and readers keep tripping over it. It should be spelled `_progressInterface` everywhere, with no change in behavior.

Right now the base class declares a protected `IProgress _progessInterface`. This file assigns it from `parameter[0]` and later calls `UpdateLinkToFolder` on it after creating `_outputBaseFolder`. The base class also writes `Progress` through it, guarded by a null check, after each track. The only issue is the misspelled name. Because it is protected, every derived class that touches it carries the typo too. I could leave the old field and add a correctly named alias, but that would give two names for one state. A plain rename is cleaner.

The rename has to be complete. The declaration, the null-guarded progress update, and both uses here all need to change. Other derived classes probably reference the field as well, so I need to search the whole project for `_progessInterface` before I finish. If the build compiles, nothing compiled still refers to a field that no longer exists, but that alone does not show the rename is complete. A test should only confirm that progress and the folder link still reach the `IProgress` passed in as `parameter[0]`.